The main window has fallen out of step with the caption share and the frame engine. A dropped caption share should show its problem with "다시 연결하는 중" rather than "연결하는 중…", and capturing an application window should start the engine's window capture, not the wrong mode.

The caption share status switch in MainWindow matches LiveCaptionShare.State.Lost and shows share.Problem followed by " — 다시 연결하는 중". The share's state set probably now calls that condition Failed, so Lost either no longer compiles or no longer matches. A dropped share would then fall to the default arm and read "연결하는 중…", hiding the problem text. I'll match on Failed and keep the text as it is. I still need to check LiveCaptionShare's states, since any other arm that used the old name has to follow.

When capturing, CaptureSources.WindowOf(path) gives a window or null. The code passes a mode to FrameSources.CaptureStart: 2 when there is a window, 0 otherwise, with window ?? 0 as the handle. The window case should pass 1. That probably follows how the engine numbers its capture kinds, which I'll confirm in FrameSources before relying on it. The 0 path for a non-window source stays the same. A test should pin two things. A failed share's status text includes its problem. A window path starts capture with mode 1 and its handle.